The printer calibration settings, an offset and a scale, are meant to let users line the printed card up with their stock. Nothing checks that changing them actually moves or resizes what lands on the page. I want that behaviour confirmed so a regression in the print path gets noticed.

The drawing tests already open a window with a card through WindowWithCard. They render it with PrintedPage and sample pixels with Ink, all inside Ui.Run with a Dialogs scope. None of them touches the calibration numerics. I'll add a test that sets the ink colour to "Black" through ComboBox1, so any ink found is easy to tell apart. It then sets the offset through NumericUpDown3 to 10 and expects black at x 110, y 155. After that it sets the scale through NumericUpDown1 to 50 and expects black at x 60 on the same row. I set the controls' Value rather than any fields behind them, so the same change handlers run as when a user edits the spinners.

The second point matters most because it pins down the order. The card position (80 + 20) is halved by the scale and then the 10 offset is added, so the offset is not itself scaled. If the print path scaled the offset too, the ink would land somewhere else and the test would fail. Each check renders the page again, so stale output cannot pass. Ink is read with a one-pixel horizontal span, which keeps the check tight to the expected spot. I still need to confirm that the 50 setting really means 50 percent and that a 10 offset shifts the card by 10 pixels in the printed bitmap.